The unregister task starts regsvr32 with "/u /s" on the target, waits for it, and treats only exit code 0 as success, but all of that is tangled into the task's own run method along with its state updates. Other code in the installer that needs to run regsvr32 would have to copy the whole start, wait, exit-code and cleanup sequence. Make that run-and-check usable on its own, with the task behaving as it does now.

Today the method checks CheckCondition, and if _target.Exists() it builds "/u /s \"path\"", creates a Process for regSvr32AppPath, starts it, waits, and reads ExitCode only when HasExited is true, leaving -1 otherwise. On exit code 0 it sets result and _done to true; anything else sets result to false. A finally block closes and disposes the process, and a catch turns any exception into false.

I want to pull the process handling into an internal static helper that takes the argument string and returns true only when regsvr32 exits with 0. It keeps its own try/catch/finally, so the Process is still closed and disposed on every path and an exception still means false. Making it static and taking the full argument string, not the path, lets other callers pass their own switches, for example without /u. The task then just assigns the helper's result to result and _done. One small difference: _done now becomes false on failure, where before a failure left it untouched. That looks intended, since "done" should mirror a successful run, but it still needs a look at how _done is read elsewhere.

The outer catch stays, since _target.Exists() can still throw. Tests should pin down that only exit code 0 gives true, that a missing or failing regsvr32 gives false without throwing, and that the task's result and _done match the helper's return.